The mode tabs on the shell's main tool bar should sit side by side, left to right, in the order the modules add them (Live, Recorded, Investigation). Today they come out in reverse order, or stacked at zero, because modules add their buttons before the bar's form is shown.

UpdateStateButtonsLocation walks Controls from the last index down to the first. It places each visible NGStateButton at the running x and adds that button's Width. Walking backwards puts the last-added module's tab at the far left, so the order is reversed. I'll walk forwards from index 0 instead. There is a second problem: a child's Visible reads false while its form isn't shown. The modules add their tabs before the shell is displayed, so every button is skipped then and nothing gets positioned.

Relaying out on each child's own visibility change would be noisier. I'd rather override OnVisibleChanged on the bar and call UpdateStateButtonsLocation when the bar becomes Visible, so all the buttons go down in one pass. Tabs hidden on purpose still get skipped. The shell test should assert the exact left-right edges of each tab, ordered by Left. That pins both the order and the adjacency.